The comment above the end-of-game camera zoom loop in WinLose misstates how it behaves. It claims the loop stops near size 6.5 and describes the rate as per fixed step. Anyone relying on it is misled, so it should describe the loop's real behavior.

While the camera control is disabled, the loop advances move by Time.fixedDeltaTime times 1.5 on each pass. That is 1.5 per second of fixed time, not 1.5 per fixed step as the comment says. The loop's condition is Camera.main.orthographicSize > 0.65f, but the comment says it ends once the size reaches 6.5 or less, at a move of about 0.875. By the comment's own account the size goes from 10 toward 6 and never drops below 6. Lerp clamps at 1, so the size probably settles at 6. That keeps it above 0.65, and once the loop starts its condition never becomes false.

For now I am only correcting the comment, to state the real rate and to say plainly that the loop does not end. Whether the threshold should be 6.5 is a real question, but changing it alters gameplay. It needs its own look at what the coroutine does after the loop and what callers expect. No code behaves differently here, so no test applies. Any later fix to the condition should get a test that the zoom loop actually finishes.